Our wrapper classes for the native game types, FragmentData among them, call il2cpp_runtime_invoke and pass its final exception-pointer argument by ref. The invoke binding's exception parameter is probably declared as an output-only parameter now, so every one of these call sites fails to build. We need the wrappers (the Force getter, Clear, and the parameterless constructor here, plus the same pattern in CrossData, PoolManager, GuidSerializer, ReloadAction and others) to compile against it again. Runtime behaviour must not change: native exceptions still surface as managed ones, and returned values are still read correctly.

In FragmentData, each wrapper declares a local IntPtr set to default. It calls il2cpp_runtime_invoke with the method handle, the native object pointer and a null argument array, passing that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The Force getter unboxes the returned object and copies out a Vector3. Clear first resolves the override through il2cpp_object_get_virtual_method, and the constructor runs the native parameterless constructor. The build breaks because, as far as I can tell, the binding now takes the exception slot as out, and C# does not let a ref argument bind to an out parameter.

The fix is to change the argument modifier from ref to out at every call site and nothing more. The native side only writes that slot and never reads it, so out describes the contract accurately. I could wrap the invoke in a helper, or drop the default initialisation, since an out argument does not need one. I'll leave both alone. The default initialisation becomes redundant but does no harm. Keeping every other line of the wrappers untouched makes the change mechanical and easy to check across many files. The same edit applies in CrossData, PoolManager, GuidSerializer and ReloadAction, and other wrappers probably need it too. ReloadAction's calls pass a void* argument array, and GuidSerializer's Deserialize passes a real one, but only the last argument's modifier changes in each.

One ordering detail matters: RaiseExceptionIfNecessary must still run before any result is unboxed, as it does in the Force getter. Otherwise a failed call would read from a null result. That order stays as it is.

To check the change, the project should compile cleanly. Calling Force, Clear and the constructor on a live object should work as before, with Force returning the native Vector3. A native method that throws should still raise a managed exception rather than returning silently.